The label footprint's members have misleading names. The one called Grade holds the footprint's center point, Area holds its horizontal extent, and Width holds its vertical extent. Anyone reading the placement and validation code gets confused, and mistakes come easily. The members should be named for what they actually mean, and no placement behaviour should change.

In Geometry2 the validation loop checks item.Footprint.Grade as a point. It then requires Area and Width to be finite and strictly positive, and raises size to at least the larger of the two. The other callers treat them the same way: Grade is the label's center, Area/2 is the half-width along X, and Width/2 is the half-height along Y. So the values are right, and only the names mislead. Worse, the name Width points at the wrong axis. I am renaming them to Center, Width and Height. A wrapper or comments would leave the trap in place.

The risky part is the order of the swap. The old Width becomes Height in the same pass in which Area becomes Width, so every use has to move together, or the axes get silently swapped. That covers this loop, the reach and half-extent math, the Chinese-named overlap and max-radius helpers, and the footprint type itself, which still needs a look. A test should pin down that a non-square footprint gives the same placements and the same validation errors as before.